When the game starts, the log gives no sign of which configuration resource it loaded, so a run that picks up the wrong or a missing config is hard to diagnose. Startup should log the config resource path (XML/Config.xml) before the profile line, and the startup test should check for it.

The startup test runs "wait 6" and "status" and matches the output against a regex. That regex expects, in order, the profile line ("Profile: none at ... a new pet starts"), RoomManager initialization, the fader fading out, the Intro scene loading and the Intro room loading. Nothing in that sequence names the configuration source. Config loading probably happens in startup code in another file, and it needs to print "Resources: XML/Config.xml" followed by a newline before the profile logic runs.

In the test, I put the literal "Resources: XML/Config.xml\n" at the front of the regex and use the same (.|\n)* gap pattern between it and the profile line as the other steps use. That checks both the exact path and that it comes earlier in the output, without depending on whatever logging falls in between. The trailing \n makes sure the path is not cut short or followed by other text on the same line. The dot in "Config.xml" is not escaped, so it would match any character; that is loose, but it is acceptable here. The Contains checks for room and sessions stay as they are.